In the event adventure frame, hero models come out at the wrong size. They should appear at heroSize times MODEL_SCALE relative to their hero anchor. Today the anchor's own scale distorts them, so heroes look too large or too small inside the card.

At the moment the wrapper puts the model on the GUI layer, sets `localScale` to `Vector3.one * heroSize * MODEL_SCALE` while the object has no parent yet, and only then assigns `transform.parent = HeroAnchors[index]`. The comment there assumes the scale just set becomes the local scale under the anchor. Assigning `Transform.parent` keeps world scale, though. Unity recomputes the local scale so the world size stays the same, which divides by the anchor's lossy scale. Any anchor scale other than one therefore cancels out the intended size.

The simplest fix is to reverse the order: parent the model first, then set `localScale`. The `localPosition` of (0, 0, -80) that follows already comes after parenting and stays as it is. I'll rewrite the comment to say why the order matters. Calling `SetParent(anchor, false)` would also work, but swapping two lines changes less. A test should check that after setup the model's `localScale` equals heroSize times MODEL_SCALE when the anchor's scale is not one.